The fireball's tuning numbers are typed in by hand in several places. The launch speed of 30 and the blunt push of 3 appear separately in the player cast, the NPC cast, the public cast path and the journal text. Every journal variant also prints a hardcoded 6 as the mana-per-charge figure. If anyone retunes the fireball or the charge cost, the journal and the casters can quietly disagree. I want each of these values to have a single source of truth, so the journal always shows what the spell actually does.

In this journal file, AppendPayload works out push as 3f*power and gets the projectile speed from MagicProjectileRules.Speed(30f,charge,rank). The charge line passes a literal 6f as the last argument of "fireball_journal_charge". The sibling journal builders pass the same 6f. The real cast sites hardcode 30f as the speed and 3f as the blunt component of MagicFx.Damage. So the displayed figures match the game only by coincidence, and the 6f does not connect to anything in MagicChargeRules, which is probably where the real per-charge mana cost lives.

The fix is to lift these into named values on the rules types that already own related logic. FireballSpellRules gains Speed and Blunt next to its existing Fire. MagicChargeRules exposes ManaPerCharge next to ChargeSeconds, Investment and HoldManaPerSecond. Every caller then reads from those. I could add a local const in each file instead, but that repeats the problem one level up. Putting the values in the rules classes keeps the cast code and the journal code reading from the same place.

In this file the speed call and the charge line switch to the named values. The push expression still says 3f*power, and its comment still says "3 per unit". That should probably read FireballSpellRules.Blunt too, or it will drift the next time blunt is retuned. I also need to check that MagicChargeRules.ManaPerCharge really is 6 and really is what charging uses, because otherwise the journal text changes. A test should check that the journal's payload speed equals MagicProjectileRules.Speed(FireballSpellRules.Speed,...), and that the charge line's last number equals ManaPerCharge.